The CRC helper field in the XModem-style transfer code is named `mScc16`. That name does not match its type, `Crc16`, or what it does, which is compute CRC-16 checksums for packets. It reads like a typo and slows anyone reviewing the checksum logic. Give it a name that matches its purpose, with no change in behaviour.

The field `mScc16` holds a `Crc16` instance. It is nulled during initialization. In the send path it is created when the start flag is 'C' and left null otherwise. It computes the two checksum bytes when a packet is built, and it checks the received CRC against the calculated one on receive. "Scc" has no clear meaning, so the name hides that this is the CRC engine. Renaming it to `mCrc16` makes it match the type and the 'C' flag convention.

This is a pure rename. I want it done everywhere at once rather than adding an alias or a property over the old name. The field is a private member of a class whose code spans more than one file, and I expect the same partial class. So the declaration, the reset to null, both `Calculate` call sites, and the two assignments in the other file all have to change together, or the build breaks. Existing transfer tests for both checksum modes should pass unchanged. Any leftover reference should show up as a compile error.